The storage view models are getting new rules for disks, controllers and volume creation, and those rules need to show new localized text. Today the view model's localization class has no entries for these messages, so code can only hard-code English text or look strings up by raw key. The messages should resolve through the same localized resource mechanism as everything else.

The L10N resource class in IAStorViewModel exposes every message as a static string property. Each getter calls ResourceManager.GetString with its own key and resourceCulture, so callers bind to a compile-time name instead of a literal. The new rules, probably including the shared DataHelper logic over the PSI model (such as the 2 TB option ROM rule), need text for a second coercion warning, three more UH_5_0 entries and one more UV_3_0 entry. None of those keys exist yet. I could call ResourceManager.GetString with literals from the view models, but that breaks the typed-accessor pattern and hides typos until runtime. So I'll add COERCION_WARNING_2, UH_5_0_2 through UH_5_0_4, and UV_3_0_15 as properties shaped exactly like their neighbours, each placed next to related keys.

An accessor alone is not enough. GetString returns null when a key is missing from the .resx, so each key needs an entry in the neutral resource file, and probably in the localized ones too. The callers in the view models still need checking so they use these properties. A test should confirm that every new property returns a non-null, non-empty string under the neutral culture.